Several menu entries open the Loan Forward Balance report in the same mode as another entry, so the window and the report heading show the other entry's title. Each entry should show its own caption, and the title that comes from the mode should stay when no caption is given. The Loan Amount column also shows the loan's total amount instead of the amount granted, and the report has no interest rate column. The amount granted and the rate should appear so the listing matches the loan records users work from. The Monthly Loan Released report shares the same caption and loan amount problems.

Today the load handler sets Me.Text from ReportMode through a Select Case, with "Schedule" becoming "Schedule of Loans Receivable", and then copies it into LabelTitle. Two menu items that share a mode therefore get the same title. I don't want to invent new modes for these items, because the mode also drives the query, for example "Over Payment" switching the HAVING clause to loan_balance < 0. So I'll add a public ReportCaption string that defaults to empty. After the mode sets Me.Text, a non-empty ReportCaption replaces it, and LabelTitle is set again from the result. When the caption is empty, the mode's title stays. The MDIParent1 handlers for the affected menu items still need a look so they set the caption before showing the form. I'll apply the same pattern in frmReportMonthlyLoanReleased.

In the query, loan_amount currently comes from l.total_loan_amount, which is probably principal plus interest and charges, not the amount granted. I'll select l.loan_amount directly. The alias is unchanged, so the dataset column binding stays the same. I'll also add CAST(l.interest_rate AS CHAR) AS interest_rate, in the same style as terms and diminishing. That means dsLoanCurrentBalance.LoanCurrentBalance needs an interest_rate column, and the report definition needs a column to show it. Both still need checking. Because ReportFill fills a typed table, a missing column would probably either fail or be dropped silently.

Tests should check three things. First, an empty ReportCaption leaves both Me.Text and LabelTitle at the mode's title. Second, a set caption overrides both. Third, for a loan whose loan_amount differs from total_loan_amount, the filled row carries loan_amount and a text interest_rate. The balance subquery and the HAVING filters stay as they are, so the existing expectations for "Over Payment" and the non-zero balances should still hold.